The holiday schedule part of the quick configuration wizard has several faults. When From and To times are equal, the saved end time is wrong unless both are 00:00. It should always be 23:59, that is 86340 seconds. A non-numeric holiday group id throws an error instead of showing a message like the other ids do. After a holiday schedule is deleted, the list shows every holiday schedule in the table, not just those of the selected schedule. Cancelling a holiday import leaves the holiday group list disabled.

In the equal-times branch, ToTime is the converted To time plus 82800 + 3540. The comment says the span runs to the end of the day. But the sum equals 86340 only when the time is 00:00. With both times at 12:00 it stores 43200 + 86340, which is past midnight. The end of the day does not depend on the start, so I'll store the constant 82800 + 3540 and fix the comment to say equal times store 86340.

In validation, the two ids checked before HolidayGroupId catch a bad parse, show a message, focus the box and return false. The group id parse has no such guard, so it throws to the caller. I'll give it the same treatment, with the message "Please enter Valid Holiday Group Id." and focus on txtHSHolidayGroupId.

In the refresh path after initializeComponents and fillSchedules, probably the delete path, the code calls FillData(dgvHolidayScheduleList, "holidayschedule"). That loads the whole table. Calling this.showHolidaySchedule() should filter the list to the selected schedule. I still need to confirm it reads the selection after fillSchedules reloads the schedule list.

btnCanceldate_Click re-enables the add and delete buttons but never re-enables dgvHolidayList, which the import flow probably disables. I'll set it back to enabled.

A test should check four things: equal times at 12:00 store fromtime 43200 and totime 86340; after a delete the grid row count matches the selected schedule's rows; the group list is enabled after an import is cancelled; a bad group id shows the message rather than throwing.